The console exception box in DisplayToConsole garbles long messages that contain Chinese characters. Some characters are skipped, others are printed twice, and the right-hand " *" border goes out of line. Every character of OutPut should appear exactly once, in order, and every boxed line should be the same visual width, so that error reports stay readable.

Today the loop reads OutPut[pIndex + nLine * 56], which assumes each line consumes 56 characters. A character above 255 bumps i an extra step, so such a line actually holds fewer characters. The next line's offset therefore jumps past characters that were never printed. A wide character landing on the last slot also pushes the line past column 56. Full lines end with a bare " *", so they are not padded to a common width. The catch path prints a Substring based on nLine * 56 as well, which repeats or drops text.

I'll keep a running start index of characters already printed and index by start + pIndex. I'll also track the display columns used on the current line. If a wide character's second column would hit 56, I break, and that character opens the next line. The closing " *" is then padded to 58 - columns on both full and final lines, and the nested Substring fallback goes away. The test should capture Console.Out with a long mixed message. It should assert that every "* " line is 60 display columns wide and that the trimmed line contents concatenate back to the exact text.